The tab page setup assigns the page icon with a doubled self-assignment, page.Icon = page.Icon = ..., for both the list-style and detail-style branches. It works but reads like a typo. It should be a single plain assignment, with the same icon shown on each platform.

Right now, when any container holds a FENDANIA.DataModel.Grid item, the page gets the tab_list.png icon through Device.OnPlatform. Otherwise it gets tab_detail.png. In both cases the value is written to page.Icon twice in one chained expression. That is harmless, since the inner assignment's result is simply assigned again. It is noise, though, and makes readers wonder whether a different target was meant. I'm reducing each branch to one assignment. The Device.OnPlatform arguments stay as they are, so iOS still gets the image path and the other platforms still get null.

The debug page has a similar cleanup: its explicit FileImageSource cast on Device.OnPlatform<string> is dropped, which probably relies on an implicit string-to-icon conversion. I'll check that the other icon assignments follow the same pattern. There is no behavioural edge case, because the page.Title null check that follows is untouched. A test only needs to confirm that page.Icon resolves to the same image for the grid and non-grid cases as before.